In SpeedUpConfirm's setData, the locals holding the building record and the icon item are named with cryptic double-underscore names (`__b`, `__i`). This makes the icon-selection logic harder to read. Give them descriptive names without changing what the dialog shows.

setData looks up the BuildDataVo for the given buildId from UserData.instance.BUILD and stores it in a local called `__b`. It then picks an item id to show. For typeId 4 that is the first entry of `work`, for typeId 1 it is `args1`, and otherwise it is `itemId1` from Conf.build(staticId). It resolves that id through Conf.item into `__i` and passes `__i.icon` to Atlas.setName on `__img_icon`. The names tell a reader nothing, and `__b`/`__i` look like the `__img_icon` widget fields, which blurs the line between locals and members.

I'll rename the locals to `build` and `item`. This is purely a rename inside one method, so the branches, the size argument of 80, and the calls to update() and Guide.instance.OpenSpeedUpConfirm() stay the same. I should check that neither name shadows a field or member of the class. A test isn't really warranted, though a smoke check that the icon still appears for each typeId would confirm nothing moved.